Several employee-administration actions break on real data. For an employee who has no contacts yet, adding a contact does not get it stored, and starting a new yearly entry does not get as far as the holiday calculation dialog. Changing the holiday days of an existing yearly entry in that dialog and saving does not persist the new value. On the sprints page, setting a participant sort id while no participant is selected crashes instead of being ignored. These are everyday tasks, so each should work, and database-backed tests should keep them working.

The `ContactType` and `ContactVisibilityLevel` getters return `If(_employeeContact?.Type, Nothing)` and the matching expression for the visibility level. The comment says this gives the enum's default when nothing is selected. I doubt it does. The `If` result is probably still a nullable, and an empty nullable converted to the non-nullable return type throws instead of yielding the default. An employee with no contacts has no `_employeeContact`, so anything that reads these properties in that state probably fails. That would explain both the failed add and the new yearly entry dying before the dialog. Calling `GetValueOrDefault()` on the null-conditional result does what the comment promises, and I will update the comment to name it.

Saving yearly data in `AnualDataRepository` builds a `"<uid>|<year>"` key with string interpolation inside a query over `ADR_BeschäftigungsjahresdatenSet`. Entity Framework probably cannot translate that formatting to SQL, so saving an edited entry fails at query time. The smallest fix is to add `.AsEnumerable()` so the key is built in memory. Matching on the two columns separately would keep filtering in the database. But the existing dictionary keyed on the combined string is used further down, and I would rather not reshape it now. The cost is that every yearly-data row gets read on save. That is acceptable for now and worth revisiting if the table grows.

In `SolroTroSprintsViewModel`, the `ParticipantSortId` setter uses `And`, which evaluates both sides. With no participant selected it still reads `_selectedParticipant.SortId` and hits a null reference. Switching to `AndAlso` makes the assignment a no-op in that case. The getter already returns 0, so a test can set 3 and expect 0 back.

The employee tests need more control over the `Host` helper. Today it builds a fresh `EmployeeContactRepository` and `AnualDataRepository` inside `Open`, so a test cannot call `SaveChanges` on the instance the view model actually used. I will hold both as fields, as `Addresses` and `Skills` already are, and pass them in. The holiday dialog is the `IShowCalcHolidayCommand` argument, which is `Nothing` today. It becomes a settable `Holidays` field, and tests set it with an `InterfaceFake` answering `ShowCalcHolidays`. The fake can capture or modify the `AnualData` passed as the fifth argument and return False to cancel or True to accept.

Cleanup must also remove the contact rows a test creates. Contacts live in `KontaktwegeSet` linked by `LinkUID` to the employee, so I will remove them by query like the addresses. Otherwise leftover contacts would leak into other tests and break the "no contacts" precondition.

Three tests should pin this down. The first adds a contact, saves through the shared repository, and checks that a freshly opened view model has exactly one contact. The second calls `AddEditAnualData(Nothing)` and asserts that the dialog received an entry whose `EmploymentUID` is the employment's. The third stores a yearly row for 2026 with 26 days and has the fake set 28 and accept. It then saves and asserts that a fresh view model reads back exactly 28. Reopening through a new `Host` in the first and third tests means they check the stored data, not in-memory state.